In the level editor, the Load button does nothing, so a level package already on disk cannot be opened for editing. The only way to fill the editor's level list is to save, which starts a new list and overwrites the whole package file. Switch Level is also empty, so two levels cannot be reordered. Load should read the current package, honouring the postfix subfolder that Save uses, and show the current level. Switch should swap the two chosen levels and keep their index and key correct. The tile comparison check should also print its result.

Right now `levels` is only created inside `OnClickSave`, the first time a save runs. Until then it stays null, and New, Add and Delete do nothing. `OnClickLoad` is an empty body, so a package written earlier can never be read back into the editor. The save path is built inline in `OnClickSave`. It uses "Assets/Data/text/", or a subfolder named after `DataContainer<Root>.GetPostfix()` when that is not empty, followed by `packageId` and ".txt". `SwitchLevel` is empty as well. The comparison routine just above `CompareSameTileInfo` builds up `result` but never outputs it, so the check cannot be seen.

Load must read from exactly the file Save writes. If I copy the path logic, the two copies could drift apart, and a postfix set on one side but not the other would load the wrong package. So I am moving the path construction into one private helper that both methods call. `OnClickLoad` then deserializes the text into a `Level[]` with `JsonReader` (the counterpart of the `JsonWriter` used on save). It wraps that array in a new `List<Level>`, replacing whatever list was there, and calls `LoadLevel` to show the level at `CurrentLevelIndex`. The comment about `levels` staying null also has to be updated, because loading now fills it too.

For `SwitchLevel` I swap the two entries at `switchLevelIndex1` and `switchLevelIndex2`. I then rewrite `index` and `key` on both slots, so each level reflects its new position. The key uses the same "packages.{0}.levels.{1}" format that `SaveLevel` produces, so a later save stays consistent. Afterwards I call `LoadLevel` so the view shows the new order. Equal indices are harmless. A null list (nothing loaded or saved yet) or an out-of-range index will throw, as will loading when the package file is missing. That is acceptable for an editor tool, but it is worth knowing. Whether `LoadLevel` copes with a `CurrentLevelIndex` beyond a freshly loaded list still needs a look.

Tests should pin down the save/load round trip: save a package, start fresh, load it, and get the same levels back. They should also cover a postfix being set, so that load reads from the subfolder. For switching, a test should check that the two levels trade places and that their `index` and `key` match their new slots, including after a save and reload.